The scene helper's `Find<T>` is a hand-written loop that calls `GetComponent<T>` twice on the matching object. I want it written as one short expression. It must behave exactly as it does now: return the first component of type T across `Engine.objects`, or null if no object has one.

Today `Find<T>` walks `Engine.objects` in order. It tests each `GameObject` with `GetComponent<T>()` through Unity's implicit bool on objects, calls `GetComponent<T>()` a second time to return the hit, and returns null after the loop. The double lookup and the loop are noise for what is a "first match" query. I plan to pull in `System.Linq`, project each object to its `GetComponent<T>()`, and take `FirstOrDefault` with a predicate that just returns the component. That predicate uses the same implicit bool conversion the old `if` used, so a missing component still counts as "not found". Order is kept, so the first match stays the first match.

Edge cases: an empty `Engine.objects` yields `default(T)`, which is null, as before. A component Unity treats as destroyed-but-not-null fails the truthiness check in both versions. A test should pin that `Find<T>` returns the component from the earliest object that has one when several do, and null when none do. Other callers that loop the same way could probably get the same treatment, but that needs a look.